The audit trail CSV export breaks when a field contains a comma, a double quote or a line break. For example, a report description like `for:All, "May"` splits across columns or corrupts the row. Every cell should come out as one intact field that spreadsheets and CSV readers parse correctly. The stray space after each separator should also go, so values are not read with a leading blank.

The export writes the column names joined by ", " and then each row as the raw `getValueAt` value, also joined by ", ". Nothing is escaped, so a value holding a comma becomes two fields, and an embedded quote or newline throws a reader off completely. The ", " separator also leaves a leading space in every field after the first. Standard CSV readers keep that space as part of the value, and it stops them from recognising a quoted field. So once I quote anything, the separator has to become a bare ",", for the header and for the rows alike.

I'll route each cell through a small helper. It converts the value with `Convert.ToString`, which also copes with null. If the text contains ',', '"', '\r' or '\n', it wraps the text in quotes and doubles any inner quotes. Plain values stay unquoted, so ordinary rows look as before apart from the separator. The test should check that a plain row is written as `Administrator,GENERATE_REPORT,report,-,x`. It should also check that a description containing both a comma and quotes comes out as one quoted, quote-doubled field, with an empty trailing value still present.